Error dialogs across the client fetch their caption and message text by bare numeric index into the string table, such as Error 1 and Error 4. That makes it hard to see which text a dialog shows, and easy to pick the wrong entry. Each lookup should say by name which message it means.

In this file, when a request times out or hits a network error, the code builds a common OK dialog. Its head comes from JallelixStringList.GetString with Category.Error and index 1, and its body from index 4. Nothing in the call says what those numbers mean. The same 1/4 pair is repeated in several other places for communication failures, and one comment elsewhere even calls entry 4 "maintenance", which shows how easy the meaning is to lose. I'm switching to named entries in JallelixStringList.Error, COMMUNICATION_ERROR_CAPTION and COMMUNICATION_RETRY_CONTENT, the same names the other call sites use, so the shared meaning stays in one place.

The named values have to resolve to the same entries as 1 and 4 did. Otherwise the user would see different text, so that mapping needs a check. GetString already accepts these names, as the other call sites show. Behaviour should stay the same: the timeout and network-error condition and the dialog setup don't change. A test should pin down that the named lookups return the same strings as the old indices.